This relevamiento activity is hard to read and review because many of its locals have throwaway names: `p` and `x` for the new and current product codes, `a` for a list of sectors, for a service response and for a caught exception, `s` for the search text, `usersName` and `spinnerPoints` for supplier data, and `movdos` for a movement found by GTIN. One method also declares a local `Resultado` that reuses a name used elsewhere in the class. Rename these so each name says what it holds. Behaviour must stay exactly the same.

Today the activity works, but reading it means decoding each local. In the `btnOk` click handler, `p` and `x` are passed to `fGrales.AceptarCambioCodigo`, and a comment has to explain that `p` is the newly typed or scanned code and `x` is the code on screen. Elsewhere, `a` means three different things: the distinct sectors of unread movements passed to `AbrirPopUpSectores`, the string returned by `fGrales.AceptarProductoIlegible`, and the caught `System.Exception` fed to `AvisoError`. The supplier popup stores supplier names in `usersName` and binds them to a spinner called `spinnerPoints`, names that look carried over from some other screen. The Google search builder uses `s`, and the GTIN branch uses `movdos`.

The need is readability, not a bug. I will use names that say what each thing holds: `cambioCodigo` and `codigoActual` for the two codes, which makes the explaining comment redundant, so I drop it. I will use `lstSectores` and `lstProveedores` for the lists and `spinnerProveedores` for the spinner. `respuesta` fits the string results of `AceptarProductoIlegible` and `AceptarFinalizarMaestro`, `ex` is the conventional name for the exception, `textSearch` holds the search text, and `movPorGtin` is the movement returned by `GetMovimientoPorGtin`. The longer comments that explain behaviour, such as the ones on sector filtering, the photo flow and the search intent, stay, because they describe logic rather than names.

The finalize method needs a little more thought. It declares a local `string Resultado`, while the `btnOk` handler assigns `Resultado` without declaring it, so that is probably a field or outer variable. The local therefore shadows a class-level name. Renaming it to `respuesta` removes the shadowing, and because the local is only read inside its own method, the field's value is unaffected either way. I considered dropping the local and assigning the field instead, but that would change state the rest of the class may read, so a plain rename is the right choice.

Scoping is the main edge case. C# rejects a local that reuses the name of a local in an enclosing scope, so each new name has to be unique along its nesting chain. `respuesta` appears in three separate places, a nested handler in the menu code, the finalize method, and a branch much further down in another method, so those should not clash. I still need to check that neither block sits inside a scope that already declares `respuesta`. The same applies to `ex` in the catch clause, which must not collide with an outer `ex` or a lambda parameter. The lambda parameters `z` and `x` inside the sectors query are scoped to the query and I leave them alone.

Nothing outside this file should need to change. Every renamed identifier is a local or a catch variable, and no method signature, field, resource id or string literal changes. `Resource.Id.spinnerCadena`, the toast texts, the `"OK"` and `"NPC"` comparisons and the search URL stay as they are.

Since behaviour must not change, the main check is that the project still compiles, which catches any missed reference or scoping clash. Beyond that, a quick manual pass through each touched flow should give the same results as before: changing a code, opening the sector popup with and without unread sectors, marking a product illegible from the menu and from the later branch, the supplier spinner, the web search, finalizing the maestro with both the OK and NPC responses, and a GTIN lookup.